In UIPreloader's WaitGetUserRank, the values read from the guide service with GetGuideIndex and GetGuideStep are stored in variables named rankIndex and rankStep. They have nothing to do with rank. Anyone reading the fresh-player check or the home-screen branch can wrongly think rank decides the flow. The locals should be named for what they hold, and behaviour must not change.

WaitGetUserRank reads the guide index and guide step from ServiceFactory.SharedFactory.GetGuideService(), but stores them as rankIndex and rankStep. Those values drive two decisions. The first is the fresh-player branch, taken when the index is 0, or when it is 1 and the step is below 2. That branch resets coins and hands out the starter tools. The second is the later check in the else branch that calls CheckFreshmenGuideStatus when the index is not 0. The names point to user rank, probably because the method name says "Rank", and that makes the freshman logic harder to follow. It could also send someone looking for a rank service that plays no part here.

I rename both locals to guideIndex and guideStep wherever they are used in this method. Comparisons, constants and call order stay exactly the same. I leave the method name WaitGetUserRank alone, since other code or scene wiring may refer to it, and that needs a separate look. Nothing outside the method uses these locals, so no other code needs updating. A test should confirm that index 0, index 1 with step 0 or 1, and index 1 with step 2 each take the same branch as before.